We have no test for what a user sees when a host form opens without a license. The unit checks only confirm error code 1000 from the code path. I want a test that shows the form for real and confirms three things: the invalid-license dialog appears, its message starts with "Kod błędu: 1000", and the application then ends rather than carrying on.

The current tests check that ErrorCode(null) gives 1000 and that form.Manager.GetLicenseInfo() throws InvalidLicenseException with that code. Neither one runs the form, so the path where the host is shown and the manager reacts is untested. That path should put up InvalidLicenseForm and then probably call Application.Exit. To test it, I need a real message loop, so I run the HostForm with Application.Run. The dialog is modal and blocks, so I can't drive it from the test thread. A WinForms Timer still ticks inside the modal loop, so each tick looks in Application.OpenForms for the dialog. When it finds it, it reads the text of the "textMessage" control and closes the dialog. I still need to confirm that control name. I need System.Linq for OfType.

The edge case that matters is a hang. If the dialog never shows, Application.Run would block forever. So after 20 seconds the tick sets a timedOut flag and closes the host form. The test then asserts the run did not time out and that the captured message starts with "Kod błędu: 1000". Application.Run returning without the timeout shows the application really ended after the dialog.